FileLocationEnum has several alias spellings for the same location, such as SCENARIO, SCENARIOFILE and ScenarioFile for Scenario, or SCENARIO_THEME and THEME for Theme. Callers pick among them at random, which makes the code harder to read and search. Each location should have one name, used everywhere.

In FileLocationEnum, several members are aliases set equal to a canonical member. SCENARIO, ScenarioFile, SCENARIOFILE and Scenarios equal Scenario. THEME and SCENARIO_THEME equal Theme. Handlers, TrendFiles, Layout and Trend equal Handler, Trends, MonitorLayout and TRD. Because each alias has the same underlying value, dropping the aliases does not change behaviour. Any caller still using an alias will stop compiling, though. Here the reload after Globals.Shell.Save() uses SCENARIO_THEME and SCENARIO when building the suffix for GetDefaultSuffix. That has to become Theme and Scenario.

I remove the aliases rather than mark them obsolete, so that stray spellings cannot come back. The cost is that every use of an alias across the project must move to its canonical name, including the browse dialogs, path lookups and tweak-file code. I still need a project-wide search for any alias that is left, including in other projects and in anything that parses the enum from a string or calls ToString on it. Since the values are unchanged, a clean build is the main check. A test could confirm that GetDefaultSuffix returns the same suffix for Scenario and Theme as it did before.